The license info form still depends on the old in-project entity model and service namespace, but the data model and helpers now live in the shared AutoBackup library under a renamed context. The form needs to use that shared model so the project builds and reads licenses from the same database as everything else.

Right now FrmLicenseInfo holds a readonly Model.BackUpCreatorEntities context, builds it in the constructor, and collects licenses into a List of Model.CustomerLicenses. It imports Db_Backup_Job_Creator.Service to reach LicenseManagerService. Across the project the entity types are moving to AutoBackup.Model, with the context renamed to MelvalorDbEntities, and shared helpers are moving to AutoBackup.Helpers. Other forms are being switched the same way, so this one has to follow or it will not compile. I am assuming LicenseManagerService now sits under AutoBackup.Helpers. That still needs checking.

I will fully qualify the types as AutoBackup.Model in this file instead of adding a using. The file already relies on the relative Model name, and the full path makes the source of each type clear. The result of GetCustomerLicenses must be of the AutoBackup.Model.CustomerLicenses type, or the assignment breaks. Other forms still import Db_Backup_Job_Creator.Service, so I need to check that nothing becomes ambiguous between the two namespaces. A build, plus opening the form and seeing the grid fill, should confirm the change.